When the site's login dialog is opened for a streamer and Login is clicked with a blank user name, the dialog closes anyway, so the user never sees the "Please enter a user name." message and ends up with no user name for the site. Login should keep the dialog open with that message until a user name is entered, then close as OK and save the name.

The Login button in SiteLogin is built with DialogResult = DialogResult.OK. Because of that, WinForms sets the form's DialogResult to OK on every click, before the click handler runs, so the modal dialog closes as OK unless the handler sets it back. The handler probably checks the user name, sets the error label, and returns early, but the form closes regardless. Setting DialogResult back to None in the failure branch would also work. I think it is cleaner to drop the DialogResult from btOK and set DialogResult = OK on the form only at the end of the handler, after the user, password and extra field values and SavePassword have been copied into _userSiteInfo. Every early return then leaves the dialog open without having to remember to reset anything. btOK is the AcceptButton, so pressing Enter takes the same path. Cancel keeps its own DialogResult.Cancel.

The test opens a SiteLogin with an empty Username and drives it from Shown. Clicking AcceptButton must not close the form, and Error must read "Please enter a user name." Typing "demo" into the text box and clicking again must make ShowDialog return OK with user.Username set to "demo". The test assumes the first TextBox in Controls is the user name field. That is probably true, but I still need to check the control order.